After a player revives via the relive panel, the round is lost again right away when the pass timer is at its floor: the countdown is not reset, so the revive is wasted. Reviving should give a full pass window so the player can continue scoring.

The revive coroutine in Manager hides the relive panel, waits 3 seconds, sets isGetAdsRelive and rewinds the click tweeners. It never touches timer. The game ended because timer ran out, so it is probably still at or below zero when play resumes, and the next check fails the round again. I will set timer back to reflectTimeCur at the point where isGetAdsRelive is set. That restores whatever the current per-pass window is, which after thirty passes is the floor, rather than some fixed starting value. That way revival does not undo the difficulty curve.

The existing test already drives thirty passes to the floor and lets the timer run out. I will extend it. After game over it should wait for the relive panel to appear, click reliveBtn, and let the 3-second delay pass. Then it should make one more pass and assert the score reaches 31. That proves the timer really restarted instead of expiring again.